When the hero casts a spell there is no casting glow at the hand, and nothing plays under Kali's head over the hero. The code that plays these effects needs particle systems that are missing from the prefabs, and the hero's spell-cast point has no SpellCastParticle on it. The effects should exist with the children that code reads, so casting works as in the game.

The prefab builder already registers effect particles such as GranBwa and the Tiamat player wave. It does not build the spell-cast glow, and its Kali effect has no particle systems under KALI_Head. The hero also gets a SpellCastPoint with nothing on it. SpellCastParticle probably looks up children by name: FX_SpellCastGlow and FX_SpellCastGlowLarge on the glow, and FX_SpellCastParticles under Kali's head, with the two glow systems inside that. Without them the lookups probably come back null, or the effect just never shows.

I will stay with the pattern the file already uses: EffectParticle for the resource, and Child to add each named child with a ParticleSystem. The glow's two systems are nested, the large one inside the small one. For Kali I will find the existing KALI_Head and hang FX_SpellCastParticles and its two glows under it. The hero's SpellCastPoint gets a "SpellCastParticle" child carrying the component. A test should cast a spell, including Kali, and check that no error is thrown. I still need to check that FindChild("KALI_Head") and FindChild("SpellCastPoint") both resolve at build time.